The "Client Tool" component never gets paired with a KX driver whose name is written in capitals, such as "KX DRIVER". As a result, that driver is never marked for opening the client tool. Drivers named "KX DRIVER" on the same device model should be recognised, just as "GX DRIVER" drivers already are.

Today the view model takes the first component whose name contains "Client Tool". It then looks for the first component on the same DeviceModel whose name contains "GX DRIVER" or "KX Driver", and sets IsForClientToolOpen on that one. String.Contains is case-sensitive here. The component data now probably carries "KX DRIVER" in capitals, which the updated test expectation suggests. So the KX check misses, and no driver is flagged unless a GX driver happens to be present.

I could switch to a case-insensitive comparison. But the GX literal is already uppercase, so the smallest fix is to make the KX literal match the casing the data uses and update the comment. The comment no longer needs to call out case-sensitive matching. A driver still named "KX Driver" would stop matching, which is acceptable if the data has moved to uppercase. A test should pin down that, with a "KX DRIVER" and a "Client Tool" on the same DeviceModel, the driver gets IsForClientToolOpen set to true.